The class that manages interfaces is named `InteraceManager`, a misspelling of "Interface". Every type reference, field and the public `InterfaceManager` property on `Gal` carries the typo, which makes the API confusing and harder to search. The class should be correctly named `InterfaceManager`.

Today `Gal` holds a readonly `ifManager` field of type `InteraceManager`, builds it in its constructor with `new InteraceManager(this)`, and exposes it through a public property already spelled `InterfaceManager` but typed as the misspelled class. The problem is only the type name itself, declared in the InterfaceFactory namespace. I am renaming the class and its constructor there. Adding a correctly spelled alias or subclass would leave two names around, so I am not doing that.

Once the class is `InterfaceManager`, the property `InterfaceManager` has the same name as its type. C# allows this (the "Color Color" case), and inside `Gal` the constructor call `new InterfaceManager(this)` still resolves to the type. The field, property and constructor call in `Gal` all need the new name. Any other code that references the old name probably needs a search too. A compile of the whole solution is the real test, along with a check that the `Gal.InterfaceManager` property still returns the instance created in the constructor.